In the FEntPED form, the order list's "Fecha" and "Servir" columns are too narrow, so their dates are likely clipped. Meanwhile "Pedido", "E" and "Bul" take more room than they need. The columns should be rebalanced so the dates show in full without widening the list.

The list view in FEntPED has five columns. Today the designer code sets "Pedido" to 50, "Fecha" and "Servir" to 65 each, "E" to 20, and "Bul" (right-aligned) to 35, for 235 in total. The two date columns are probably the ones that truncate, while the narrow status and count columns have spare room. I will give "Fecha" and "Servir" 70 each and take the space back from the others: "Pedido" to 48, "E" to 18 and "Bul" to 28. The total comes to 234, so the list grows no wider than before, and I still need to check that it fits the control's width without a horizontal scrollbar.

I'm only changing the Width values in the designer-generated InitializeComponent. Header texts and the right alignment of "Bul" stay as they are. I need to confirm that three-digit order numbers and bundle counts still fit. No automated test applies, so I'll check by eye that a full date shows in both columns.